Both BuildValdezoDataSet overloads, the ref override and the plain one, work out the series count and per-series length of the incoming data source on their own, with the same rules written out twice. Rank-1 arrays are one series, a 2-D array's first dimension is the series, an ArrayList is one series of Count items, and anything else throws ArgumentException. Because the two copies are maintained separately, a fix to one can miss the other. I want a single place that decides how a source is sized, with both overloads using it and behaving exactly as they do now.

Both overloads open with nearly identical blocks. They set count and numSeries to 1 and call CheckType. For a type-1 source they cast to Array: a rank-1 array takes its length from GetLength(0), and otherwise count comes from GetLength(1) and numSeries from GetLength(0). For a type-2 source they cast to ArrayList and take Count. Anything else prints "Error" and throws ArgumentException naming builderObject. The only textual difference is that the non-ref overload sets numSeries = 1 again in the rank-1 branch, which is redundant because it already starts at 1. So the logic is the same, just duplicated, and the comment explaining the ArrayList 1 x Count bucket appears in two places too.

I'll move the sizing into one private helper that returns count and numSeries through out parameters, and call it from both overloads. Out parameters fit because callers need both values and the surrounding code already works with ints. A small struct or tuple would be heavier than this needs. Making the helper private keeps it out of the overridable surface, so subclasses see no new API. I'll move the explanatory comment onto the helper's summary so it lives next to the rules. The helper still assigns 1 to both values before the type check, so the defaults are unchanged. The throw stays inside the helper, which means exceptions still reach callers before any arraydata allocation happens.

Edge cases: arrays with rank above 2 still use GetLength(1) and GetLength(0), the same as before. I'm not changing that here, though it is probably worth a look separately. Empty arrays give count 0 exactly as they do now. CheckType is still called up to twice per source, as it was. The ref overload's debug Console.WriteLine stays where it is, after sizing. Nothing outside this class needs to change.

Tests should pin both overloads to the same results. A rank-1 array should give numSeries 1 and count equal to its length. A 2-D array should have its first dimension as the series and its second as the count. An ArrayList should be 1 x Count. An unsupported object, such as a string, should throw ArgumentException with param name builderObject. Each case should run through both the "single" and the multi cType paths.